The NTFS sub-category conversion import no longer lines up with the shared routines it calls. Exporting the error worksheet, writing the audit trail and saving the conversion records all appear to take an extra argument now, and this class still calls them the old way, so it probably no longer builds. Other import screens have already been brought in line. The screen needs to build again and to behave as it does today: a rejected import still produces the error worksheet and message, and a good import still writes its audit entries and saves the conversion rules and sub-categories.

This class drives the NTFS sub-category conversion import. It validates the Excel data in two passes, first for empty mandatory fields and data length in pf_ImportNTFSSubCatCNVExcelValidation, then against the rules in gf_ValidatedImportNTFSSubCatCNVExcel. If either pass fails, it calls pclsAutomationCOA.gf_ExportErrorWorkSheet with four arguments and shows the error message. On success it writes an "Import" audit entry through clsExtended.gf_AuditTrialInsert and saves through pclsAutomationNTFSNotesCNVCommon.gf_SaveConversionRecord with two tables. Later, in the per-row save, it writes another audit entry for "M_NTFS_ConversionSubCat" with encflag and strAction as the final arguments.

The routines shared between screens have changed shape. The other screens are being updated in the same sweep. The OCI transaction class now spells out every gf_AuditTrialInsert argument with "" and ends with an explicit True or False. That suggests the trailing boolean, and probably the padding arguments, can no longer be left out. W_ProcessOBTB passes True where its comment says the audit entry is written inside the transaction. This class has to follow the same pattern or it falls out of step with the shared code.

The choice that matters at each call is the value of the new argument. It is tempting to copy the OCI class, but its choices differ from call to call: True for the import start and the per-row saves, False for the export. So I can't apply one rule blindly. For this class I pass False to the error-worksheet export, False to both audit calls, and Nothing as the third argument to gf_SaveConversionRecord. My aim is to keep today's behaviour, not to take on whatever the new option switches on. Before settling, I still need to read each shared routine and confirm what False and Nothing do there. That matters most for the per-row audit, because it runs during the save. If the flag concerns being inside a transaction, that call may need a different value.

Edge cases follow the existing flow. When the first validation fails, tblErrorLog is filled, the worksheet is exported, ProgressBar is reset and blnValidate becomes False. The second pass clears tblErrorLog before it runs, so its export must still show only its own errors. If the import audit insert fails, the code reports "Import failed." and sets blnValidate to False, but it does not exit. The save is then still attempted, and only a failed save leaves the Try with Exit Try. I am not changing that ordering here. The per-row audit failure still sets blnValidate to False and exits the function.

Other callers of these three routines across the project need the same check, probably the rest of the NTFS conversion classes first. Tests should pin down four things. A workbook with a missing mandatory cell still yields the error worksheet named in strErrorWsNme and the error message. A rule violation in the second pass does the same. A valid workbook writes exactly one "Import" audit entry and saves the rules and sub-categories. Each saved sub-category row produces its own audit entry with the expected action.